In the add-printer window, choosing some installed devices from the device list does not register as a selection. This happens when the entry shows more than the bare printer name, for example a matched model or a " USB" suffix without a port. Every entry the list shows should map back to its printer so the user can continue.

ResolveSelectedDevice currently takes the selected string and cuts it at the first "  [" to get the device name. Its comment assumes FormatDeviceItem only adds text after the name when there is a port. That assumption is wrong. A matched model or a " USB" suffix can follow the name even when there is no port. In that case nothing gets cut, the whole display text is compared against d.Name, and the lookup returns null. Parsing display text back apart is fragile, and a printer name that itself contains "  [" would also break it.

The fix is to go the other way: build FormatDeviceItem(d) for each device in _devices and compare it with the selected text using an ordinal comparison. I drop the case-insensitive name comparison, because both strings come from the same formatter. One edge case is that two devices that format to identical text would resolve to the first. I also update the doc comment. A test should cover a device that has a model or USB suffix but no port and check that it resolves. It should also keep the ported case and the empty-selection case returning what they should.